The menu scene has no cross-promotion banner. The promoted app never appears, so players never see it or reach its store page, and nothing is reported to the promotion server. The menu should show the promoted app's image in the portrait or landscape slot that matches its orientation. A click should open its store page once. When ads are disabled, the server is unreachable, or ads have been removed, nothing should show.

The menu builder in Scenes sets up the canvas and the legacy language flag button, but nothing for promotion. The AppPromoButton component needs somewhere to put its content: two background RawImages, two foreground RawImages (portrait and landscape), and two buttons. I think the cleanest approach is to build a PromoBanner panel with a PromoButton child that carries the AppPromoButton and an Animator. The images and buttons go beside that child, not inside it, and each one starts inactive, so nothing shows until the component decides the promotion is valid and picks an orientation. The foreground images get an AnimatedGifPlayer because the promoted art can be a gif. The background images are plain. Each button's onClick calls promo.OpenURL, so clicking either orientation goes through one path. Two small local helpers keep the six objects consistent without copying code. Whether AppPromoButton reads the field names I assign (RimagePortrait, LandScapeButton and so on) still needs a check against that class.

Tests should pin down a few things. The landscape image and button appear while the portrait button stays hidden, and the reverse happens for a portrait promotion. Two clicks open the store URL once and raise the server's click and conversion counts to 1, not 2. With ads disabled on the server, the server unreachable, or AdsRemoved set, no Promo object shows and no URL opens.